The level timer sometimes shows the wrong seconds. Fractional seconds get rounded up, so the display runs ahead and can show a nonsensical value such as ":60". Separately, the "rate game" action does nothing. Players should be asked whether they want to rate the game, sent to the store page if they agree, and not asked again once they have rated it.

The timer branch takes the minutes with Mathf.Floor(mf_timerLevel/60), but it takes the seconds as a raw mf_timerLevel%60. It then formats them with "{1:00}", which rounds the fraction. So 74.6 seconds left prints "1:15" instead of "1:14", and a remainder just under 60 rounds to "60". The comment even claims 15.4 seconds prints as "1:15". I'll floor the seconds as well, to match the minutes and give true countdown behaviour. Tests should sample at fractional times, for example 0.9 s in and again later, so the expected "0:59" only holds if we truncate.

RateGame is an empty body today. I'll show a native yes/no dialog through MobileNativeDialog and handle its OnComplete. On YES, it opens the Play Store page and stores RateMeShow = 1. On NO, it does nothing, so the player is asked again next time. Gating on PlayerPrefs keeps the "until rated" rule across sessions without adding new state. Which level win triggers RateGame still needs a look; the tests suggest level 5. A test should check four things: the dialog appears on that win, answering yes opens the store URL, the pref is set, and a later win shows no dialog. It should also check that other level wins never show one.